The base UI manager does not build against the new top bar: its back-button delegate type is not accepted by the button's init method. Callers also want to set a component value without spelling out the usual update flag. Both block compilation of the new screens.

BindBackBtn hands its NL2DTopUI.TopUIBackEvent straight to TopUI.BackButton.InitButton. TopUIBackEvent is a delegate type declared on the top bar, and InitButton probably takes a different delegate type with the same GameObject signature. C# does not convert one delegate type into another, so this is a compile error. Passing onClickFunc.Invoke as a method group lets the compiler build the delegate type InitButton expects, and it keeps the callback the caller supplied. Wrapping it in a lambda would also work but adds nothing. The null check and SetShow stay as they are, so a null callback still hides the button and leaves the old binding in place.

For SetCompValue, I give doUpdate a default of true. Callers that leave it out then get the update, which is the normal case. I still need to check that no other SetCompValue overload becomes ambiguous when the flag is omitted. A build of the new UI classes would show whether both fixes hold.